Renaming yourself on the name-change screen has no lasting effect. A name that passes every check is still not applied to the player, so chat messages keep going out under the old name. A valid new name should become the player's name and be the one chat uses.

Right now TrySetNewName in ChangeNameScreen runs its checks in order (empty, too short, too long, filtered word). Each failure writes a message to _statusLine and returns. When every check passes, the method just ends without storing the name anywhere. So the name the chat screen sends under never changes. The obvious fix is to call SharedLogicCommand.PlayerIdentity.SetPlayerName with _inputField.text once all checks pass. The other path would be for ChatScreen to read the name field on ChangeNameScreen, but that ties two screens together and would miss any other place that shows the name. Setting the shared player identity covers all of them. Failing names must still return early without changing anything. The header comment needs updating to say that a passing name becomes the player's name.

The test should pin down the whole path the user sees. Set "Robert" on the names screen and call TrySetNewName. Then open ChatScreen, type "Hello all" and click _sendMessageButton. Assert that _messagesText ends with "Robert: Hello all" and that the input field is empty afterwards. The scene setup should clear _messagesText when it is built. That way the check looks only at what the send produced, and leftover text in the prefab can't affect it.